The CSV-folder query test no longer covers two things callers rely on. A DTS step adds the result table to its own DataSet, and queries written the Windows text driver's way use bare file names like Orders.csv or Orders#csv, including inside a subquery. Both should be pinned in this test.

The test runs ecSqlQueryToDataTable on the Orders table with a root folder, using a bracketed [Orders.csv]. It checks the row values, checks that the source table still belongs to ds, and checks that the root folder is empty afterwards. The separate jobs test that added the query result to a fresh DataSet is being dropped. It said DataSetFactory hands this table to RunDTS, which adds it to its own DataSet. That guarantee belongs next to the query it depends on. DataTables.Add throws if the table already belongs to another DataSet, so calling new DataSet().Tables.Add(t) is the real check.

The second gap is naming. Besides brackets, queries written for the Windows text driver use Orders.csv unbracketed and the Orders#csv form. I combine both in one query, with an outer FROM and an IN subquery, and expect two rows. Both calls go before the existing empty-folder assertion, so that assertion also confirms these queries leave nothing behind in root.